The Global economic data (CPI) form in MeldaNor stops building once the shared base form's helper parameters are renamed. Its constructor calls the grid and chart setup helpers with named arguments that no longer match those parameters. The form should compile again and lay out exactly as before, with the same flag values, so the window can be opened and tested.

The constructor sets the form size, then calls SetGridProperties on each of its seven grids, from m_dgvGridView to m_dgvCPIFourthGridView. Each call passes bReset: false. It then calls SetUIChartAndMarketWatchProperties with clicked, snapShot, realTimeOrSnapshot and bCollapseUiControl as named arguments. Only after that does it record m_nGridViewStartYLocation. The base form's parameter names are being changed, probably to the f_ prefix style already used elsewhere for OpenExcelForCsvvString. That leaves these named arguments pointing at names that may no longer exist. I'll pass the values by position: false for each grid, and true, true, false, false for the chart and market-watch setup.

Positional arguments don't depend on whatever the base names become, so I'd rather not guess at them. The risk is the order. Before relying on this, I need to check that the base signatures keep the same order and count of parameters, or a value could land on the wrong flag. Other forms that call these helpers with named arguments need the same fix. A test should open the window and confirm it lays out and shows both CPI grids as before.